When upload retries run out, the print preview shows the "upload print avoid" message and closes itself. It does this even when preview content has already loaded. The message box also pops up inline, in the middle of the retry flow. The message and close should happen only when nothing was loaded, and only once the preview window is ready.

Today the check only looks at `this.index > 0 && this.index == OptiMobileContext.Current.UploadWaitAttempts`. The comment explains the zero-attempts case: index stays 0 and no message is shown. When the condition holds, the code calls `messageBoxService.ShowOk` and then `printPreviewViewModel.Close()` right away, from inside the try block. That has two problems. First, if `printPreviewViewModel.HtmlString` already has content, the user still loses a usable preview. Second, a modal box shown synchronously at that point can run before the preview window is ready or interfere with it. So I'm adding `string.IsNullOrEmpty(this.printPreviewViewModel.HtmlString)` to the condition.

I'm also moving the show-and-close pair into `Dispatcher.BeginInvoke` on the preview's window at `DispatcherPriority.Background`. That way it runs after pending UI work rather than blocking here. The code casts `View` to `System.Windows.Window`. If View is ever not a Window, the member access throws. That should probably land in the existing catch, but it still needs a look, and `DispatcherPriority` needs its namespace imported. Tests should pin three things: no message when HtmlString is non-empty, no message with zero attempts, and exactly one message followed by Close when retries are exhausted with empty HTML.